Whenever the outside-the-printer check runs, every shape that is still inside the volume gets its layer reset, which wipes out special layers such as the cross-section's. Only shapes that leave the volume, or come back in from outside, should have their layer changed.

Right now checkShapeIsOutside loops over the shapes, computes isOutside from each shape's min/max bounds against half the printer size, and calls setLayer on every shape unconditionally. For an inside shape this restores a default layer, so any inside shape sitting on a layer that setLayer does not produce loses that layer whenever the check runs. The cross-section layer is the case that matters here.

The fix is to call setLayer only when the shape is outside now, or when its current layer is one of the outside layers (using an isOutsideLayer helper that still needs writing), meaning it just came back in. I am leaving setLayer itself alone, because it probably has other callers that expect it to reset the layer. The hover flag still passes through as before. A test should check three things: an inside shape on the cross-section layer keeps that layer, a shape moved outside gets OUTSIDE or OUTSIDE_SELECTED, and a shape moved back inside leaves the outside layer.